Asking the image service for the icon collection of the security scenario step action types list currently throws an ArgumentException saying the list type isn't supported. That list should show the same icons as the security scenario definition step list, so screens listing action types render.

The switch over ListType in the image service returns an SVG image collection for a few list types: alarm sources, SecurityScenarioDefinitionStep and VirtualControllers. Anything else falls to the default branch and throws an ArgumentException, on purpose, rather than returning an empty collection. SecurityScenarioDefinitionStepActionTypes has no case, so any caller passing it hits that exception. The action types are probably keyed the same way as the step entries, so the step collection from GetSecurityScenarioDefinitionStepSvgImageCollection fits them, and I add the new value as a fall-through label on the existing step case rather than writing a separate collection.

I keep the throwing default, since silently returning nothing would hide future gaps. Its comment says "only the three list types above", which is already out of date, so I reword it to "the list types above" so it stays true as cases grow. A test should check that the action-types list type returns the same collection as the step list type and that an unlisted type still throws ArgumentException.